Several test classes (RaceTests, StoryTests, MenuTests) each carry their own copy of a helper that builds a 395-line save file from the defaults plus (line, value) pairs. The copies are near-identical and drift apart. The goal is a single shared way to build test saves, so that the format is defined in one place.

Each test class has a private static Save that fills 395 lines with "0", sets line 347 to "1" and line 351 to "-1", then applies the (line, value) pairs and joins the lines with a trailing newline. RaceTests differs in one way: it also presets line 346 to 6, so every race test starts with six stages unlocked. Any change to the save layout would have to be made in every copy. I'll move the common builder onto the SaveFile test fixture as a public static With, since every test already wraps its save in SaveFile. SaveFile then needs System.Linq.

StoryTests and MenuTests call SaveFile.With directly. RaceTests keeps a thin Save wrapper that puts the pair (346, 6) in front of the caller's pairs. Because later pairs overwrite earlier ones, a test can still override 346 itself. The output should match the old helpers byte for byte, so the existing tests passing unchanged is the check that matters.